In the packaging optimizer's solving unit, the comments around repairing an assignment with a positioning error describe the reset orientation and the extra rotation in x/y/z axis terms. The code works in item length, width and height. The comments should say so, so readers are not misled about which rotation happens.

When an assignment reports a PositioningError, the code calls SetPositioning with directions to reset the orientation. Then, if GetAvailablePositioning reports PositioningType.Any and mRandom.Next(0, 2) returns 0, it calls Rotate(Direction.Height). The comments say the reset goes to a "fixed z, y, x order" and that the extra turn is "about x". The Direction enum used here speaks of Height, not of a coordinate axis. A maintainer reading "about x" could reasonably expect Direction.Length, or think the code has a bug. So the comments are what's wrong, not the behaviour.

I'll reword both comments in the item's own terms: the reset goes back to the item's length, width and height, and the optional rotation is about the height axis. I'm not touching the code. If anything, I should first confirm that directions really holds the item's own dimensions, since the reset comment depends on it. With no logic change, no new test is needed. Existing tests of this repair path should pass unchanged.